When a camera behaviour is already playing one animation clip and a different clip is assigned, it keeps watching the old clip instead of switching. A cutscene that moves from one clip to the next never plays the new clip from its beginning. A newly given clip should replace the current one and start from the beginning.

Right now Update only checks whether m_Playing is set and the animation component is no longer playing m_AnimationClip.name. If it isn't, it disables the component. Nothing notices that m_AnimationClip was swapped for another clip while playing. So the new clip either never starts, or the check against the new name trips and the component turns itself off early. I'll remember which clip Play last started, in m_PlayedClip, set next to m_Playing = true inside Play. In Update, if we're playing and that remembered clip differs from m_AnimationClip, I call Play() again so the new clip runs from its start. Only otherwise do I fall through to the existing finished check. Reusing Play keeps the component lookup and any setup it does in one place, rather than duplicating it in Update.

The test should start "Intro", run partway, and confirm it plays. Then it hands over "Outro" through the same node, runs past the point where Intro would have ended, and asserts that Outro is playing and Finished hasn't fired. After that, it runs Outro out and checks completion. I should probably check that the node feeding the behaviour assigns the clip in a way that reaches m_AnimationClip.